In the shell pool setup code, the trail width is held in a local named `a`. The name says nothing about what the value is. That makes the width calculation and the tracer scaling harder to follow for anyone adjusting shell trails. Give the variable a name that says it is the trail's start width. Behaviour must stay exactly the same.

The code sets `a` to the larger of 0.15 and twice `shellModel.Diameter`. When `shellModuleParams` is present, it multiplies `a` by `TracerWidth`. It then assigns `a` to `TrailWrapper.StartWidth`. Beside it, `shellTrailTime` already carries a descriptive name, so the single-letter `a` stands out. A reader has to trace it down to the `StartWidth` assignment to learn what it means. The comment above already talks about the trail width, so naming the variable `trailWidth` makes the code match the comment.

This is a pure rename of a local. The variable is declared, scaled and consumed within this one method, so nothing outside needs to change. I keep the `Mathf.Max` floor, the `TracerWidth` multiplier and the order of assignments exactly as they are. A test gains nothing new to check. Any existing check that `StartWidth` equals max(0.15, diameter × 2), scaled by `TracerWidth` when module params exist, should still pass unchanged. A compile is the main verification.